The cloud helpers can't be pointed at a test or local server without editing code. Looking up a cloud object that doesn't exist yet fails, when it should create a fresh one. logme and TraceThread silently discard their messages. Let the server address be overridden by setting FWCLOUD_SERVER_URL, make a missed lookup create the object, and have both helpers actually log.

The lookup runs the query with FirstAsync and then checks for null to create a new ParseObject of cloudClassName. FirstAsync probably throws when nothing matches rather than returning null, so that branch is likely dead and first-time saves fail. FirstOrDefaultAsync returns null on no match, which lets the existing create path run unchanged. The comment's caveat stays true: an empty keyValues still returns the first object in the class.

For the server address, cloudId is chosen by the environment switch. I read FWCLOUD_SERVER_URL once, after that switch, and fall back to the switch's value when the variable is unset, so current setups behave as before. The internet check in the sibling file gets the same kind of override. logme and TraceThread have empty bodies. They will write through the shared GlobalLogger, at Debug and Trace, with the thread id and name in the trace line, so NLog's configuration decides where the output goes. The FWTx.Model using appears unused and can go. Tests should check that a lookup with no match returns a new object instead of throwing, and that the URL override is applied.